On the sales return screen, saving the same lines a second time without reloading swaps inward and outward quantities back, so returned stock posts in the wrong direction. Lines already saved or loaded back from a saved voucher get flipped again. Saving repeatedly, or after reloading, should leave those lines' quantities as they already are.

Right now each item in ProdList is copied, and the copy unconditionally exchanges RealQty with REALQTY_IN and AltQty with ALTQTY_IN. Then VoucherType is forced to Sales and the copies replace ProdList. The old comment admits the flaw: a second save on the same list swaps the lines back. The same thing happens to a voucher loaded from storage, whose lines are already inward. The swap has no memory of whether it ran before.

I'll gate the swap on the line's state. It runs only when REALQTY_IN is zero, meaning the line is still an unconverted outward line. A line that already carries inward quantity is copied unchanged. I prefer this to a separate "already swapped" flag because the quantities themselves record the state, and it also survives a reload. One edge case: a line with both RealQty and REALQTY_IN at zero still swaps, but that swap has no effect on the real quantities. The purchase return path has the mirror problem, so it gets the matching guard on RealQty being zero. A test should save twice and reload-then-save, and check that REALQTY_IN stays on the inward side each time.